The customs warehousing change-owner operation is named MiroLorangeOwnerEvent throughout the client, the service contract and the server logic. The name is unclear and does not say what the operation does. It should be named for what it does, creating a change-owner stock event, so callers and maintainers can find and understand it.

In the change-owner editor, the save path sets EventTime and StockItem on m_StockRecordEvent and then calls m_CustomsWarehousingService.MiroLorangeOwnerEvent. It copies the returned event's Owner onto m_ParentStockItem and marks the event as saved. The behaviour is right, but the operation's name is opaque. The server implementation already logs "Create a Change Owner Event", and its sibling on IStockItemAdjustmentLogic is CreateStockAdjustment. So CreateChangeOwnerEvent fits the existing convention better than any other name.

I am renaming only, with no change in behaviour. The rename has to go through every layer: the client service interface and its proxy, the WCF contract along with its request and response types, the service entry point, the facade handler, and the adjustment logic interface and its implementation. Because the operation name and message types in the contract change, any deployed client and server must be updated together. Callers and generated proxies elsewhere still need a look. A compile of the whole solution should catch any reference I miss.